The signature vault, which keeps signature pictures sealed in the settings file, does not build for the Windows program. The shared source files have to compile unchanged there, and the vault relies on an AES-GCM API and string range syntax that the Windows target's framework does not offer. Signature entries still need to stay sealed under the platform key, with a tampered or unreadable entry refusing to open, and the `sealed:v1:` prefix unchanged. Until this builds, the Windows program cannot share this file with the other platforms.

Today `Seal` takes the key from `Key()`, draws a random nonce of `AesGcm.NonceByteSizes.MaxSize`, encrypts the UTF-8 entry with `AesGcm`, and writes `Prefix` followed by base64 of nonce, tag and cipher. `Open` reverses that. It slices the entry with a range index, returns null when the bytes are shorter than nonce plus tag, and lets `AesGcm.Decrypt` reject anything altered. Format, cryptographic and argument exceptions all become null. The design is fine, but `AesGcm` is not available on the framework the Windows program targets. The companion compatibility file is already filling in `ReferenceEqualityComparer`, `DateOnly` and other members for that build, so this class has to use only what exists there.

I keep the same guarantees with primitives both targets have: `Aes.Create()` in its default CBC mode for secrecy and `HMACSHA256` for authentication, in an encrypt-then-MAC layout. I don't want one key doing both jobs, so a small `Keys` helper runs HMAC-SHA256 under the stored key over the ASCII labels "encrypt" and "mac". That yields two independent 32-byte keys. The encryption one also gives AES its 256-bit key size. I also considered writing a GCM substitute or pulling in a library. Both add more than the problem needs, when these two classes already cover it.

The sealed form becomes the 32-byte MAC, then the 16-byte IV, then the ciphertext, all base64 after the prefix. `Seal` calls `GenerateIV`, encrypts with `TransformFinalBlock`, and MACs IV plus cipher. `Open` first requires at least 32 + 16 + 16 bytes, because PKCS7 padding always leaves at least one full block. It then recomputes the MAC over everything after the first 32 bytes and compares before any decryption happens. The range slice becomes `Substring`, and the span-based slicing becomes `Skip` and `Take`, so nothing depends on newer runtime features. The comparison goes through a small `Same` helper. It ORs together the length difference and every byte XOR, so the time it takes does not depend on which bytes differ. A padding failure or bad base64 still lands in the existing catch and returns null.

One consequence I need to think through: the prefix stays `sealed:v1:`, but the byte layout changes. An entry sealed by a build that used GCM now fails the MAC check and `Open` returns null for it. I still need to look at how callers treat a null from `Open`. Probably they keep or drop the entry as it was, but I should confirm that before relying on it. `SealAll` skips entries that already start with the prefix, so it never reseals them, and a user with old sealed signatures is affected. I also need to check that the file already imports `System.Linq`. The `Prefix`, `IsSignature` and `SealAll` surface stays the same, so callers elsewhere need no change. The summary comment has to describe AES encryption with HMAC-SHA256 authentication instead of GCM sealing.

Tests should pin the behaviour, not the algorithm. A signature entry passed through `SealAll` should start with the prefix and open back to the identical JSON. Sealing the same entry twice should give different strings, because the IV is random. Flipping any single byte in the MAC, the IV or the ciphertext should make `Open` return null, not throw. A payload shorter than 64 bytes, or one that isn't valid base64, should also return null. Entries without a signature should pass through unsealed.

These tests should run on both targets. The cross-target build is the reason for the change, and the shared code has to behave identically on both.